The invariant checks in DumpRequestViewModel's constructor are written by calling Assert() on the end of a boolean expression, which reads awkwardly and hides the check. I want them written as plain assertion calls that wrap the condition, with identical behaviour.

Right now the constructor checks two invariants. The first is that _dumpRequest.DumpFiles has at least one entry, which DumpPath depends on because it takes DumpFiles.First(). The second is that every dump file's directory equals DumpFolder, ignoring case, because only DumpFolder is shown to the user. Both checks build the boolean with Any() or All() and then call Assert() on the result. With the multi-line All() lambda, the trailing .Assert() is easy to miss. Wrapping each condition in Guard.Assert(...) puts the assertion first, so a reader sees it is a check before reading the expression. I keep both conditions exactly as they are, including StringComparison.OrdinalIgnoreCase and Path.GetDirectoryName.

The order matters. The Any() assertion must still come before DumpFiles.First(). I still need to confirm that Guard.Assert reacts to a false condition the same way the bool Assert() extension does, whether by throwing or by asserting only in debug builds. Tests should check three cases: an empty DumpFiles trips the first assertion; files whose folders differ only in letter case pass; and a file in a different folder trips the second assertion.